The short-clips warning hard-codes a 5-second threshold twice: once in the count of short clips and again, separately, in the message text. These can drift apart, so the help could warn about clips below one length while counting another. The threshold should come from one shared place, so the count and the wording always agree.

The method that shows the short-clips help returns early if m_ShortClipsHelpShown is set. Otherwise it counts every media item across MediaBins whose Source.ClipDurationSeconds is under 5.0 and whose Status is kMediaPreparationDone. If that count is positive and the hideHelp preference is not set, it builds text saying clips are "less than {0} seconds", filling the placeholder with a separate literal 5. The double literal is the problem: changing one without the other makes the message disagree with the count. I'll point both the comparison and the format argument at WELSATROConstants.kShortClipDurationSecs. Probably other sync code uses the same limit, and a shared constant keeps them aligned, which a local const in this view model would not.

The constant's type matters. If it is a double, string.Format could print a value like 5.5 as a decimal, which is fine. If it is an int, the comparison still works by promotion. The strict less-than stays, so a clip of exactly the threshold is not counted. A test should check that a finished clip just under the threshold is counted, that one at the threshold is not, and that the message contains the constant's value.